In card view, the card's width and its label column's width are always fitted automatically. The card width comes from the labels plus the widest cell. The label width comes from the widest caption. Users cannot set a fixed card width or label width through the band's card settings. They should be able to set Width and LabelWidth on the card settings, and the grid should repaint at the new sizes as soon as either value changes.

Right now CardWidthResolved builds the card width from the headers and then the widest cell. CardLabelWidthResolvedHelper takes the widest caption and adds twice HeaderBorderThickness plus 4. Neither reads anything from UltraGridCardSettings, which only holds Style. I'll add int Width and LabelWidth properties there. Each setter calls NotifyPropChange with its own property id, CardWidth and LabelWidth, so the grid hears about the change and repaints. Both resolvers get a short-circuit that returns the setting when it is greater than 0. That keeps 0 as "fit automatically", matches how Style uses Default, and leaves existing layouts as they are. Negative values also fall through to fitting. I still need to check that those property ids exist and that the band passes the notification on to an invalidate.

The test turns on card view and measures the fitted RowUIElement width and CardLabelAreaUIElement width. It then sets Width to the fitted width plus 50 and expects the label width to stay the same. Next it sets LabelWidth to the fitted label width plus 20 and expects the card width to stay at the forced value. Both checks go through a repaint, so a missing notification would show up as a failure.